The T12-to-Snow transformer code no longer builds against the updated AST and builder libraries, because several enum members, keyword constants and builder APIs were renamed or reshaped. The call sites need to move to the new forms so the project compiles again and emits the same output. That includes the stage-creation and PUT statements for TdsRun output files.

This file walks the TdsRun nodes and gathers each resolution's OutputPutPath when the resolution kind is TaskOutput and the path is non-empty. It then emits a CREATE STAGE IF NOT EXISTS and a commented-out PUT, each wrapped by Sfs.StatWithTermination and added through statsBuilder.Add(stat, null). The libraries have moved on. The resolution kind enum now seems to be TdsRunResolutionKind, and the member that means "this run produced an output" is probably Resolved. The sequence builder's Add also takes just the item now; it no longer takes an extra null builder argument. Other files are making the same kind of move: CommentPos.Pre, Keyword.Off, AssessmentStatus.Migrated, and factory-based body builders.

The fix is a mechanical rename. I'll switch the condition to TdsRunResolutionKind.Resolved and keep the non-empty path check as it is. I'll call Add(stat) and let var pick up whatever StatWithTermination returns, so I don't guess at a statement type that may have changed. I still need to confirm that Resolved really covers every case that TaskOutput used to cover, so that no output file is silently dropped. A test should check that a unit with a run writing an output file still produces one stage statement and one commented PUT for that path, and that a run with an empty path produces no PUT.